The armory test script spells out the same purchase steps three times in a row, for the trousers, the boots and the power glove: switch to the item's tab, drag the shop item onto the equip slot, press the action button, then wait. The repetition makes the long script hard to read and easy to get wrong when one copy is edited and the others are not. I want each of these purchases written once, as a single readable step, while the script the test runs stays exactly as it is, including the waits and the popup print.

The armory test builds one long command script by string concatenation. For the legs, shoes and power_glove purchases it repeats the same sequence: a click on the tab under Armory + "/Navigation/", a Drag from "ShopPanel/Shop/" plus the item name to "ShopDrop", a click on Armory + "/ActionBtn", then "seconds 1". The only exception is the power glove, which waits "seconds 2" and then prints Popups, because that purchase completes the goal and the achievement popup needs time to appear.

I will add a small static helper beside Drag. It takes the tab and the item name and returns the click, drag, action click and "seconds 1" as one string. The three purchases become three calls to it. For the power glove, the helper's one-second wait plus an explicit "seconds 1" before "print " + Popups gives the same two seconds as today. So the script waits the same, though the power glove's two-second wait is now two one-second commands. I could instead give the helper a wait parameter, but only this one purchase differs, and an explicit extra wait next to the popup print makes it clear why the pause is longer. The earlier torso purchase keeps its inline form. It prints the action button, the attributes and BuyEffect partway through, so it does not fit the shape of the helper. The later too-dear torso item is not a completed purchase either, so it stays as it is.

Nothing outside this test file needs to change. Because the generated script should wait just as long before each print, the test's expected output should stay the same too. If the expected prints shift, the helper's string is probably wrong, for example a missing quote or newline next to the Armory prefix. The one thing to check carefully is the total wait before the Popups print, which must still be two seconds.